In the rating manager popup, the "Flights" button opens the "Vols Ligne" popup. After the popup has been filled with line data more than once, one click opens that popup several times, and some of those copies show earlier lines or timestamps. A click should open the flights popup exactly once, for the line currently displayed.

The method that fills the popup from lineProfile and lineProfileResult builds a hashtable with ligneId and timestamp. It then adds a new lambda to the onClick list of the Flights UIButton through EventDelegate.Add, and it never removes the old one. Each refill adds one more listener, and each listener holds its own hash. A single click then runs every listener, so AMPopupManager.OpenPopupWithParams is called once per earlier fill, some of them with old line ids.

I will store the current callback in a field. Before adding the new one, I remove the stored one with EventDelegate.Remove, which is skipped on the first fill when the field is still null. Clearing the whole onClick list would be simpler, but it would also remove any listeners set up in the inspector or elsewhere, so I only remove our own. The button is looked up with FindChild each time, and that should be the same object. A test should fill the popup twice with different lines, click once, and check that there is a single OpenPopupWithParams call carrying the second line's id.